The shop bundle presenter and many other UI presenters call their presentation fields (amount, price, icon, string-price toggle) with plain method-call syntax. That only works if those fields are delegates, which blocks making them event types wired up in the editor. Each call should work with either kind and keep the same values and order.

Today `Set` stores the bundle data and pushes three values to the view. It sends `data.source.amount` to `presentAmount` and `data.source.price` to `presentPrice`. It sends the list index to `presentIcon`, so the icon follows list position. When `StaticData.ShopSaleList.realGemPrice` is non-null, it also calls `isStringPrice` with whether the bundle id is a key there. All of these are called as if they were delegates. Once the field types become event objects, probably UnityEvent-style types such as `PresentIntValue` and `ToggleEvent`, that syntax no longer compiles.

I'll switch each call to an explicit `.Invoke(...)`. That form compiles for a delegate and for an event object, and it is what the new `PlayerLevelUpPopup` already uses. I'd rather do that than keep delegate fields and wrap them. The same rewrite is needed in every presenter and popup that calls these fields, including `CardPurchaseButton`, `DisplayedCardPresenter`, `CardInDeck`, `ResultPopup` and `BoardBackground`. The null guard on `realGemPrice` stays, and the values and call order stay as they are. A test should set a bundle and check that amount, price, the index as icon, and the string-price flag all reach their listeners, with no flag sent when `realGemPrice` is null.